In the timer-driven sync helper, the local variable that holds the lead retrieval task object is misspelled "objLeadRetrivalAPITask" (missing an "e") in all three sync blocks. Its type is LeadRetrievalAPITask, so the variable name and the type name it comes from do not match. This makes the code harder to search, since a search for "Retrieval" skips these lines, and it looks careless next to the correct type name. Please correct the spelling everywhere it appears in this file. Behaviour must not change: the same calls, in the same order, with the same last-sync handling.

Each of the three timer branches checks connectivity with CheckInternet(), creates a new LeadRetrievalAPITask, and awaits one or more of its methods before writing EP_LastSyncDateTime. The first branch awaits PostLeadScannedJson, UploadDeviceProfileDataAPI and LeadRetrievalTask in that order. The second awaits PostSessionPendingLeadDataToServer. The third awaits PostAccessPendingLeadDataToServer. In all three, the local holding the instance is spelled objLeadRetrivalAPITask. There is no functional bug here, only a typo that breaks the match with the type name and with the method LeadRetrievalTask.

The fix is a plain rename of the local to objLeadRetrievalAPITask in each branch. Each declaration sits in its own block, so the three renames are independent. Every use within a block has to change along with its declaration, or the build fails on an unknown identifier. I am not renaming the type, the methods or the preference key. Those may be referenced from other files, and this task is only about the misspelled local. The lines carry a small indentation quirk, one extra leading space before each declaration. I'll leave it as it is so the change stays limited to the name.

The awaits stay in the same order. The comments about exception flow stay as they are too. In the first branch an exception that escapes one call skips the later calls and the timestamp. In the second branch, PostSessionPendingLeadDataToServer catches its own errors, so the timestamp is still written even when that upload fails. The timestamp text is still built from ToMonthName(), the day, the year, AppResource.TimeFormatAt, and the hour parsed through int.Parse of the "hh" format, then minutes and the "tt" marker. None of that is touched. I'll also search the file for any other occurrence of the misspelling, so none is left behind.

There is no new behaviour to test. The check that matters is that the project compiles, which confirms every reference was renamed together with its declaration. A quick run of each timer path, or existing tests that exercise the sync, should show the same calls and the same EP_LastSyncDateTime writes as before.